The "archive all" view lists the wrong dictations. It shows everything outside the archive subfolders instead of the dictations stored in them. Building a dictation page without a request object also fails when it reaches the search or the sorting and paging steps. The archive view should list only archived dictations. A missing request should return the view's subset without searching, sorting or paging, and without an error.

ArchiveAll filters queryParams.Context.Dictations with a negated StartsWith against FolderHelper.ArchiveSubfolderNamePrefix. So it keeps every dictation whose FolderID does not begin with the archive subfolder prefix, which is the opposite of what the method's name says. The cause is just the stray negation. I drop it rather than add a separate exclusion step elsewhere, so ArchiveAll returns exactly the dictations whose FolderID starts with the prefix.

In the paging method, the search condition reads r.SearchField and the sorting and paging block reads r.SortByField, r.RequestedPageNumber and so on. Both assume r is never null. I guard the first operand with r?.SearchField. When r is null, IsNullOrWhiteSpace is true, the && short-circuits, and r.SearchTerm is never evaluated. I also make sorting and paging require r != null as well as !queryParams.ApplyCount. A null request then returns the unsorted, unpaged subset, which matches what the existing comment already describes for ApplyCount set.

Tests should pin down three things. ArchiveAll includes archive-prefixed folders and excludes others. A null request with ApplyCount false returns the view's subset without throwing. A normal request still searches, sorts and pages as before.